The burning status set in the fire-impact handlers of soStrategyCharacter chooses its duration from the wrong turn. For player units, the "own side is acting" branch checks for a Start turn instead of the player's turn. Player units therefore get the wrong burning length, 5 instead of 6 in one handler and the reverse in the other. Burning should last the same for player units as for NPCs. The code should also match the turn names used everywhere else in combat. It should build against the current status-effect constructor.

Right now both fire handlers remove any existing "Burning" effect and then add a new one. The one whose comment points to FireImpactStart as its opposite uses 6 turns when the unit's own side is acting and 5 otherwise. FireImpactStart uses the reverse. The test for "own side acting" is CurrentTurn == Turn.Enemy for NPCs and CurrentTurn == Turn.Start for player units. Start is not the player's acting turn, so for player units the condition is probably false in practice, and they always fall into the other branch. The comment says "start turn", which carries the same mistake.

The fix is to compare against Turn.Player, which matches the other combat scripts. CombatStepManager queues "Fire Impact Start" for a non-NPC only when CurrentTurn is Turn.Player, so FireImpactStart will now actually take its own-side branch for player units. I'll fix the comment as well. The CombatStatusEffect calls also need a fourth argument. I'm passing 0, on the assumption that the constructor now expects an extra parameter. I still need to check what that parameter means and confirm that 0 is a neutral value. Beyond the Turn fix and the added argument, the logic stays the same: the NPC branch is untouched, and so are the durations and the RemoveStatusEffects call.

A test should set CurrentTurn to Player with a non-NPC unit and check that the durations are 6 and 5 in the two handlers. It should repeat this with the Enemy turn and an NPC. It should also check the off-side cases: Enemy with a player unit, and Player with an NPC. Finally, it should confirm that only one Burning effect remains after a reapply.